The login screen has no way to recover a forgotten password. Users can sign in with e-mail and password or Facebook, read the privacy statement, or sign up. Someone who has lost their password is stuck. Add a lost-password entry on the login screen that opens the password-resend flow.

Today LoginViewModel offers commands for e-mail/password and Facebook sign-in, the privacy statement, and sign-up. SignUpCommand pushes SignupChoicePage as a popup through NavigationService.PushPopupAsync. Nothing lets a user ask for their password again, even though a ResendPasswordPage exists to handle that. The simplest consistent fix is a LostPasswordCommand that mirrors SignUpCommand and pushes ResendPasswordPage as a popup. Pushing it as a full page would be less consistent, since sign-up already opens as a popup from this screen. I'll also update the class summary so it lists the lost-password option.

The login page's XAML probably still needs a tappable element bound to LostPasswordCommand, and it likely needs a text resource for its label; both need a look. A test should tap that element from the login page and confirm that a ResendPasswordPage popup appears. After dismissal, the test should confirm the user is back on LoginPage and still signed out.